The scrolling-text window (a credits-style scroll) sizes its contents bitmap at the text height plus two window heights and scrolls the view across it. For long text this makes a very large bitmap, and the padding exists only so the view never reads outside the drawn area. The text should still enter from just below the screen and scroll up until the last line has left the top, with no oversized contents.

Right now refresh draws the text one window height down, into contents whose height is overridden by contents_height to be all_text_height plus twice the window height. It then resets oy and scroll_pos to 0. update_message raises oy by scroll_speed each frame and calls terminate_message once scroll_pos reaches all_text_height + height. That padding is the only reason the view never reads past the drawn area. The costs are a bitmap two window heights taller than the text and a contents height that has to be overridden.

I'll move the window instead of the view. In refresh, height becomes all_text_height + standard_padding * 2, set before create_contents so contents are sized from it. The text is drawn at (4, 0), and y and scroll_pos start at Graphics.height, just below the screen. update_message then lowers scroll_pos by scroll_speed, sets y from it, and terminates when scroll_pos <= -height, so the window's bottom edge has passed the top of the screen. The contents_height override goes away. A test should check three things: the window starts at y equal to Graphics.height, it ends only after fully clearing the top, and the contents match the text height, not that height plus padding.